The event-provider `Init` methods in PerfectPMLib fetch the connection point through a temporary `IConnectionPoint` local, then cast it and copy it into `m_ConnectionPoint`. That step is needless noise. It should be trimmed so the field is filled directly, with the same behaviour, and matched across the other event providers.

Today `Init` declares `tmp` as null, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` with the interface id, and then assigns `(IConnectionPoint) tmp` to `m_ConnectionPoint`. The out parameter is already typed `IConnectionPoint`, so the cast does nothing. Since `m_ConnectionPoint` is a field, I can pass `out this.m_ConnectionPoint` directly and drop the local.

The comment's edge case still has to hold. If the container doesn't support the interface and `FindConnectionPoint` fails, the field stays unset. I believe the result matches the current code, but I should confirm how the failure surfaces. If it comes back as an exception, the direct form never runs the assignment, and neither did the old code, so the field keeps its earlier value. I'm not treating that as changed.

The other providers get the same change to `Init`. Where they have sink-helper `add` paths, the same idea lets `Advise` write straight into `helper.m_dwCookie`. A test should check that subscribing still sets the connection point and that unsubscribing still calls `Unadvise` with the stored cookie.